Every FC6A module class (CPU, HMI, digital, analog cartridge, PID, communication, safety relay, booster) repeats the same private type field, constructor assignment and FC6AExpansionModuleType property. The model-name handling should live in one shared place, so that fixes and new module kinds do not need copy-pasted code.

Right now FC6APIDModule implements IFC6AExpansionModule directly. It keeps its own fc6AExpansionModuleType field, sets it in the constructor and exposes it through a get/set FC6AExpansionModuleType property. The other module classes carry an identical copy. The only thing that differs between them is the extra state: for the PID module that is pidModuleBlock with its DeepClone. I am putting the shared part in an abstract base class that implements the interface and takes the model name through a protected constructor. An interface default member or a helper class would not hold the field, so a base class is the natural fit.

Each subclass now chains to base(moduleType), and the field and property go away. DeepClone can no longer reach the private field, so it reads the public property when passing the type to the new instance. Several sibling files also lose their WindLDR.CommonInterfaces using directive, which is no longer needed there. Callers that depend on the interface should not change, but anything that reflects over or serializes these types probably still needs a look, because the property now comes from a base class. A test should check that each DeepClone keeps the type string, including the empty type the HMI module uses, and that the PID block is still cloned deeply rather than shared.